The server management form uses meaningless local variable names such as flag, text, list, list2, item2 and serversList. That makes it hard to follow which list holds moved servers and which holds deleted ones, what a boolean actually controls, or what a loop variable is. I want these locals renamed so that each name says what it holds, with no change at all in behaviour. The form handles adding, editing and removing servers and server groups, and the next person touching it should be able to read it without tracing every assignment.

Today the form's methods lean on generic local names. In the code that enables buttons, a boolean called flag decides whether Add, Edit and Remove are enabled. It is true only when the client is not using VCM settings, the logged-on user is an administrator, and the client is not set as the main interface. In AddServer, flag is whether the logon gets saved and text is the default group key taken from the selected node. The group add, edit and remove paths build a List of Tuple<string, string, string> called list and, in the remove case, a List<string> called list2, then pass both into RefreshTrees. Loops over GetServersList name their variable serversList even though it is a single CServer.

The problem is readability, not behaviour. In the remove-group path it is easy to swap list and list2 when reading the RefreshTrees(list, list2, null, key) call. RefreshTrees already has parameters named dvrsRemoved, and its loop over that collection uses item2. The natural fix is to take the names from RefreshTrees's own parameters. The tuple list becomes dvrsChanged and the string list becomes dvrsRemoved, so the caller and callee read the same way. The boolean in the enable logic becomes canChangeServers. The one in AddServer becomes saveLogon, matching the property it feeds, CServer.SaveLogon. The group key in AddServer becomes groupKey. The loop variables become server, and dvrKey inside RefreshTrees.

I could also extract the repeated loop that moves checked servers into a group into a helper, since add-group and edit-group share almost the same body. I'm deliberately not doing that. The two loops differ in which key they compare against, and edit-group also has a prior pass that sends unchecked servers back to the default group. Restructuring would carry real risk for a change that is meant to be purely cosmetic. I'm also leaving the loop variable item alone where it already reads fine, and leaving the existing comments as they are, since they still describe the code accurately.

The edge cases are all about scope collisions. In the edit-group method, item is already used by the first loop and server is new there, so there is no clash. I need to check that no method already declares a local named server, groupKey, saveLogon or dvrsChanged. The compiler will catch a clash, but I should still look at the surrounding code. The comment in AddServer talks about "the key", and that now lines up with groupKey. One subtle spot is the remove-group method. It gets a local called dvrsRemoved that shares its name with the RefreshTrees parameter. They are in different methods, so this is fine.

Nothing outside this class has to change. Every renamed identifier is a method-local or loop variable. No public members, signatures or serialized names are affected, so callers and settings stay untouched. The frmServer constructor call now passes groupKey positionally where it passed text, with the same value.

No new test exercises a rename as such. What I want pinned down is that behaviour is identical. Adding a server under a group node, a section node, a server node and no node should still give the expected default group, and SaveLogon should be set only when both user name and password are non-empty. Creating a group with checked servers, editing a group to uncheck and check servers, and removing a group both ways should produce the same tree refreshes and saved settings. If those scenarios already have coverage, a clean build plus that coverage passing is enough.